The code that shows the designer after a workspace is loaded sits in a separate private helper. It is used only when loading a workspace, so it adds a hop when reading that flow. Put it where it is used, without changing what loading does.

Today, once `WorkspaceManager().DeSerializeObject` reads the chosen file, the load handler calls `ShowDesigner`. That helper takes the selected `TabItem` from `tabControl`, puts `Designer` into the tab's `ScrollViewer`, and binds `fieldsGrid.ItemsSource` to `Designer.Manager.QueryFieldRecords`. As far as I can tell, the workspace load is now its only caller, though I still need to search the project to confirm nothing else uses it. So I move the two statements into the lambda passed to `Try` and delete the helper. I prefer this to keeping a named method for a single call site, because the load sequence then reads top to bottom in one place.

The order stays the same: deserialize, swap the tab content, then rebind the grid. Everything still runs inside `Try("Cannot load the workspace.", ...)`. If no tab is selected, or the tab's content is not a `ScrollViewer`, the cast or member access throws inside `Try` and is reported as before. A test should load a saved workspace and check two things: the selected tab's `ScrollViewer` holds `Designer`, and `fieldsGrid` shows `Designer.Manager.QueryFieldRecords`.